The level hint classes build their lists of quest items in a local variable called `arr`. The name says nothing about what the array holds, so anyone reading the hint logic has to trace each assignment to learn it is a set of quest items being checked for pickup, action or combination. The same vague name appears in the Level 1 and Level 2 hint classes, including the drill helper. The variable should have a descriptive name that states its purpose, used the same way across these hint classes, with no change to how hints behave.

In Level2Hint, the hint method declares a single local `QuestItemType[] arr = null` under the comment "declaring item array". It then reassigns it in each quest-step branch: the book shelf task, the digital code task, the vent removal and the surgery safe. Each new array is passed to `isAllItemsActonsCompleted` or `isPickupItemsCompleted`, and the method returns true as soon as a check fails. The private `IsDrillUsed` method does the same with its own local `arr`. It picks one of three item combinations based on which drill part the user has, then passes that array to `isItemCombineCompleted` with `LEVEL_2_DRILL_COMPLETE`. Level1Hint follows the same pattern.

The problem is only readability. `arr` tells the reader that the value is an array and nothing else. Every element is a `QuestItemType`, and every use is a check against quest progress, so `questItems` describes what is being validated. Other hint classes probably share this structure too, and they should use the same name so the hint classes stay uniform.

I could restructure more heavily. One option is a separate, purpose-specific variable per check, such as a pickup list versus an action list. Another is to inline the array literals into the calls. Either would change the shape of the code and make the refactor harder to review, and in the digital code branch the reuse of one variable for two different checks is intentional, if terse. A plain rename keeps the control flow, the order of checks and every early return exactly as they are. That is what I want from a cleanup that should carry no behavioural risk. I am also leaving the misspelled `isAllItemsActonsCompleted` alone. It is defined elsewhere, and renaming it would reach into CommonHint and every caller, which is a separate decision.

For edge cases, the name must change at every point in each method's scope, including the assignments inside the nested if/else of `IsDrillUsed` and the final `isItemCombineCompleted` call. Any missed occurrence would fail to compile, so the compiler catches omissions. I also have to check that no field, parameter or other local in these classes is already called `questItems`. A clash would either fail to compile or silently shadow something. From what I can see, each method has only the one local. The "declaring item array" comment still reads correctly after the rename, so I keep it.

Beyond Level2Hint, Level1Hint needs the same rename across its toolbox, wire-connect and safe branches, including the axe and flashlight combine checks. Any other level hint class built from the same template probably needs it too, and I should search the project for remaining `QuestItemType[] arr` declarations. This is a local variable, so nothing outside these methods depends on the name, and no serialized data or inspector fields are affected.

A test should confirm that behaviour is unchanged. For representative user states in each Level 2 step, the hint method should return the same result and leave `_hintData` in the same state as before. `IsDrillUsed` should give the same answer for a user holding the drill auger, a user holding the drill battery, and a user holding neither. If hint tests already exist, running them unchanged is enough. If not, a small table of quest-progress states with their expected hint results would lock down the behaviour for this refactor and for later ones.